The availability check response view still uses the old styling vocabulary: Body2 text for values, the Fixed label/value layout, the XS panel gap and the Compact list style. Neighbouring views such as delivery, resource calendar and reports are moving to the new typography and spacing set (Paragraph, Meta, Heading1, Label, row layout, unstyled lists). Until this view follows, it looks inconsistent beside them and keeps relying on tokens we want to retire. The warehouse, vanstock, description and per-location material rows should use the current styles. What each row shows and when it is visible should not change.

Right now this view builds its header block from ListItems that each wrap a LabelText. Every label uses TypographyStyle.Paragraph, but every value uses TypographyStyle.Body2 and LabelTextLayout.Fixed. That covers the two warehouse rows and the vanstock row in getExtraMaterialInfo, and the description row added in Build. The main panel uses Gap.XS. The materials section is a CollapsablePanel holding a List in ListStyle.Compact. Each result entry shows the storage location name, the expected delivery date (also Body2) and a Badge with the quantity/total text (also Body2). So this one view still mixes the old Body2, Fixed, XS and Compact tokens with the newer Paragraph label style.

The related views are moving to the new naming in the same effort. bodyS and BodySmall give way to Meta, BodyMedium to Paragraph and TitleLarge to Heading1. LabelMedium becomes Label. Compact and Divider lists become ListStyle.None. Label/value pairs in the resource calendar use LabelTextLayout.row. This view is the odd one out. The older tokens are probably on their way out, so it needs to follow before they go.

For the text fields I am choosing Paragraph and not Meta, even though some sibling views map small body text to Meta. Here the values are the main content: the warehouse, the vanstock flag, the material description, and the per-location delivery date and quantity. The header values sit on the same line as Paragraph labels. Giving both sides the same style keeps the row balanced, and the values stay readable instead of looking secondary. For layout I use LabelTextLayout.row, the same as the resource calendar rows. It keeps label and value side by side, which is probably the closest match to what Fixed gave. A column layout would stack them and make the list taller. The gap goes from XS to Gap.Smallest. The materials list drops Compact for ListStyle.None, as the reports overview already does, and keeps Hoverable, the Foreach binding over ResultList and the anyResultList condition.

The behaviour has to stay exactly as it is. The two warehouse rows keep their conditions, SelectedWarehouse.Id() < 0 and its exact negation, so only one of them is ever visible. The "All Warehouses" text and the SearchInVanstock() binding do not change. The delivery date still falls back to "--". Result entries keep the notMyPosition condition and the MarkingClick binding to the root select function. Build still calls getExtraMaterialInfo as before, so overrides still need to return fresh items. getExtraMaterialInfo, getExtraLocationInfo and getExtraLocationAction are virtual, so subclasses may build their own rows with Body2 or Fixed. Those overrides need a look so their rows do not stand out against the restyled base rows.

Other callers of the old tokens across the project probably need the same treatment. Whether Body2, Fixed, XS and Compact can be dropped from the typography and layout enums depends on a search for remaining uses. I will not remove them as part of this view.

A test should render the response view with a negative and then a non-negative selected warehouse. It should confirm that exactly one warehouse row appears each time, that the vanstock and description rows show label and value in a row using Paragraph, and that the panel gap is Smallest. For the materials list it should check that it uses ListStyle.None, stays hidden when ResultList is empty, shows "--" for a missing delivery date, renders the quantity badge text in Paragraph, and still selects an entry on click.